The JSON-loading handler is hard to read. It calls FetchWeatherAsync, but the method fetches generic JSON from a URL, not weather. Its locals also have unclear names (foo, Countss, result1), and there is an unused string `count`. I want clearer naming across the soundapp activities so the code is easier to maintain. Behaviour must not change.

Right now the button handler awaits FetchWeatherAsync(url) and reads json["result"]. It builds an unused string from the result's ToString and takes the item count into Countss. It then fills a string[Countss, 3] called foo with each entry's num, num1 and num2 values. After the loop it shows foo[1, 2] in text1. The fetch method's name suggests a weather source, which is misleading here, and the locals give no hint of what they hold. I will rename the method to FetchJsonAsync and update its single call here. Probably nothing else calls it, but I should search the project to confirm. I will drop the unused `count` string so the integer count can take that name, and rename foo to rows and result1 to result. I will also remove the redundant parentheses around the indexer ToString calls and the text assignment.

The same cleanup fits the other activities. numchatn becomes numchant. dddd and kh become countsingers. alertt becomes alert, and nums becomes chantnum. I will remove the unused DataTable locals and their System.Data usings. One shadowing case needs attention: the local namechant inside the foreach would hide the namechant field, so that local becomes savedchant. Nothing else should change. rows[1, 2] is still read even when there are fewer than two rows; the empty catch still swallows that case, as it does now. A quick check should confirm that text1 shows the same value as before for the same JSON response.